In the loop that merges a template's operations into the project's operation list, the out variable that receives the operation's position in the project list is called `intex`. The name looks like a typo and says nothing about which list the index refers to. That makes the remapping of KNX and M-Bus object indexes harder to follow. It should be renamed clearly, with no change in behaviour.

The loop walks `template.Operations` by `i`. For each operation it asks `JalvirixConversion.ConversionContained` whether an equal conversion already exists in `mOperations`, and if so gets its position back through the out parameter. If none exists, it appends the template operation and takes `mOperations.Count - 1`. Either way, it passes the template index `i` and that project index to `JalvirixKnx.UpdateConversionIdxObjects` and `JalvirixMbus.UpdateConversionIdxObjects` with `isFilter: false`. Two indexes meet in those calls, and the one named `intex` is easy to misread as `index`, or to mix up with `i`. Calling it `indexProject` states that it is the position in the project's list, as opposed to the template's.

This is a pure rename of a local variable, so nothing outside this method needs to change. The initial value of -1, the branch logic, and the argument order all stay as they are. I'll rename every use in both branches so no reference to the old name is left. I won't restructure the duplicated update calls out of the branches here, to keep the change trivially reviewable. Any existing tests of template import should pass unchanged. If I add one, it should pin down that a duplicate operation maps to its existing project index and a new one maps to the appended position.